The zone-building code in this indicator is hard to read because several names say the opposite of what they hold. The variable for the biggest move away from a pivot suggests it covers bars before the pivot, though the comment says it looks at bars after. The variable used for a zone's creation bar and its chart tag is named as if it were a bars-ago offset, though it is an absolute bar index. The drawing code also has colour ternaries with identical branches and needless casts. Please clean this up so the code reads truthfully, with zone detection, scores, tags and drawing unchanged.

Right now each pivot branch, low and high, scans the bars from center - 1 down to 0, bounded by center - lookback, and keeps the largest move away from the pivot extreme in a variable called maxPre. Because Close[i] with a smaller i is a more recent bar, this loop measures movement in the bars after the pivot, which the comment above the demand threshold says outright. The name "Pre" suggests the opposite and invites someone to "fix" the loop direction. I want to rename it to maxMove, a name that is true whichever direction the reader assumes, and that matches how the value is used: compared against atr * 0.75 and scaled into the score as maxMove / atr * 40.

The second misleading name is barsAgo, assigned CurrentBar - center. The comment directly above it already says this is the absolute bar index of the pivot, and it is stored in CreatedBar and folded into the tag strings "DMD_" and "SUP_". Later the drawing loop converts it back with CurrentBar - z.CreatedBar into startBarsAgo, which only makes sense if CreatedBar is absolute. A variable called barsAgo sitting next to a real startBarsAgo is a trap, so I'll call it pivotBar. The tag text does not change, since only the variable name moves and its value is the same expression, so existing chart objects keep being updated under the same tags rather than duplicated.

In the drawing loop, outlineClr and the text brush passed to Draw.Text both pick Brushes.DimGray in both branches of a ternary on z.IsDemand. The conditional does nothing, and it reads as though demand and supply were meant to differ. I'd rather collapse them to plain Brushes.DimGray than invent distinct colours, because the point here is readability, not a visual change. If different outline colours are wanted later, that is a separate decision.

The fill colour is built from an int alpha that is cast to byte at the call site, alongside byte channels R and G and a channel named B_. Declaring alpha as byte removes the cast, and 45 fits comfortably. Renaming B_ to B makes the four channels read uniformly in the FromArgb call. I should still check that a local named B does not collide with or shadow a member of the indicator class; I expect it does not, but the compiler will tell me either way. R, G and the alpha value keep the same values, so the resulting brush is identical and is still frozen before use.

Nothing outside these two branches and the drawing loop should need touching: ZoneInfo keeps the same fields, the duplicate check using atr * 0.25 is untouched, and the trend and bias bonuses stay as they are. Since the renames are local variables, no other file can depend on them.

For verification, the thing to pin down is that behaviour is byte-for-byte the same. Running the indicator on the same historical data before and after should yield the same set of zones with identical Low, High, CreatedBar, Score and Tag values, and the chart should show the same rectangles and labels with the same DimGray outlines and the same translucent green and red fills. A quick check that a pivot at a known bar produces a tag of "DMD_" or "SUP_" followed by that absolute index would guard the renamed variable specifically.